Logging in with Talnenex is fragile. Once the user grants access, the login handler makes a second, blocking web request to Talnenex to read the screen name and avatar. If that request fails, the whole login is reported as failed, even though authorization has already succeeded. The portal already keeps each user's name and avatar, so this extra lookup adds nothing. A Talnenex login should succeed as soon as the SDK returns a token, and pass back only the user's id. The name and avatar should come from the portal, the same way as for the other providers.

Right now the listener's OnSuccess takes the Oauth2AccessToken and builds a request to USER_URL with the access token and uid. It waits on HttpClient.GetStringAsync synchronously, then parses the JSON with JObject to get screen_name and avatar_large. Only after all that does it call m_Callback with IsAuthorized. Any exception along the way is logged through the backstage logging service and turned into IsFailure, with the exception message in the name slot. So a user who has clearly authorized can still see a failed login because of a network error or a change in the response format. The call also blocks whatever thread the SDK uses for its callback.

The portal keeps the nickname and avatar, so the SDK only needs to supply an identity. I'll have OnSuccess call m_Callback with IsAuthorized, token.Uid, and null for both name and avatar. I'm keeping the four-argument callback signature rather than narrowing it. Login's Action<AuthorizedStatus, string, string, string> is probably shared in shape with the other providers, and callers likely already handle a null name or avatar. I still need to check that the Talnenex caller does not dereference those values. Once the lookup is gone, USER_URL and the usings for HttpClient, reflection, JSON and the backstage factory are unused, so they go too. The Login doc comment should now say it only returns the id.

A test should pin down two things. First, a Talnenex login with a test identity creates a portal account with source "2" and ends with the user logged in and Login closed. Second, cancelling shows the "取消授权" toast and leaves the user logged out. The account test theory for the social buttons covers both cases.